The Windows handle-based transport for the Eldenia reader has no working transmit and receive. Its overlapped-I/O setup allocates memory with a fixed byte count that does not fit the structure on every platform. CancelIo cannot be reached from the reader and network classes. Serial communication with readers needs all three to work.

Right now CEldeniaComHandle is one non-partial class. Its constructor allocates mp_ovl with a hard-coded 20 bytes. The native _OVERLAPPED holds pointer-sized fields, so it is larger than 20 bytes in a 64-bit process, and writes through mp_ovl would go past the block. I'll size the allocation with sizeof(_OVERLAPPED) so it is right on both bitnesses, rather than picking some other constant.

The TxBuf and RxBuf bodies and a LibCancelPending helper will live in a separate part, so the class has to become partial. CancelIo is protected. Other code in the same assembly, probably the reader or network layer, needs to trigger it, so I'm widening it to protected internal. The base declaration has to match that, and it still needs a check. CancelIo only signals m_pCancel, so a test should confirm that LibCancelPending reports true once after a cancel. Another test should check that an overlapped operation on a 64-bit process no longer corrupts the heap.